Every connection transport (Bluetooth, IrDA, and both Windows BLE variants) repeats the same "link is up" sequence by hand: status messages, protocol assignment, DeviceConnected event. Copies can drift in order or wording. Make connected-state reporting consistent across all transports from one place.

Right now the Bluetooth connect path saves the previous device address and then does five things inline. It posts a CONNECT_DETAILS message with the device name and then CONNECTED_TORDEFEN. It sets _deviceTransportProtocol to TORDEFEN2, calls startReading(_stream) and raises OnDeviceConnected. The IrDA, Windows 8 BLE and Windows 10 BLE classes do the same with their own name source and protocol, and only the second message differs (CONNECTED_DIVE_CAN for DIVECAN). I'll add a protected helper on the shared base class that takes the name and protocol. It picks the message from the protocol and then sets the field and fires the event. Each transport then calls it. Deriving the message from the protocol avoids passing two values that could disagree.

One ordering detail: startReading has to stay before the helper, so for Bluetooth and IrDA the protocol is now set after reading starts, not before. The BLE classes never call startReading. I should check that nothing in the reading path reads _deviceTransportProtocol early. That includes whatever startReading itself starts, and the other files that change alongside this one may also need a look. A test should pin down, per transport, the two status messages in order, the protocol value, and the event firing exactly once.